Workflow work-item code still resolves the caller's user id from a network alias and domain through the old SDS global extension. The user-id lookup, along with other related helpers such as the active legal entity lookup, should come from the DRABETRO global extension, so every workflow entry point agrees on one identity source.

Here, when either the network alias or the domain is non-empty, the code calls GlobalSDS_Extension.getUserId(networkAlias, networkDomain) and truncates the result to the UserId EDT. That user id then feeds a cross-company Query over work items. The lookup now belongs to GlobalDRABETRO_Extension, which probably offers a getUserId with the same signature, so I'm switching the call to that class. The guard condition, the truncation, and the query building that follows stay as they are. I'm deliberately not rewriting the ternary guard into a plain OR here. It is equivalent, and doing so would only add noise to a rename.

The same call also appears in the other workflow services, both in the guarded list-query paths and in the unguarded paths after parameter validation. Those need the same swap, and so does the getActiveLegalEntity call in the bank-info code. I still need to check that GlobalDRABETRO_Extension really exposes both methods and behaves the same way. A test should confirm that an alias/domain pair resolves to the expected UserId. It should also confirm that when both values are empty, no lookup happens and the user filter is skipped.